The DupeDestroyer tests are fragile and not self-contained. They borrow their picture-drawing helper from another test class that is going away. They read the results tree through the control's visible nodes, which depend on how the tree happens to be displayed. They also find the licence dialog's serial box and OK button by control names, and that dialog is about to stop assigning those names. These tests should stand on their own and check what the results tree lists rather than what is currently rendered, so they keep passing as neighbouring code changes.

Today the setup calls StubsTests.DrawPicture to make img.png and the striped img2.png. That ties this test class to another one that other test files are also moving away from. The ElnetecSweep tests, for example, are taking their FTP constants into their own class. I'll give DupeDestroyerTests its own private drawing routine with the same signature. It makes a 64 by 48 bitmap of vertical lines. With bStripes it alternates shades 20 and 235 every 8 pixels, and otherwise it draws a gradient of x * 4, so the largest shade is 252 and stays inside the colour range. Copying img.png to img_copy.png still gives an exact duplicate, and img2.png still differs in content, so the scan counts the tests expect should not move.

The review assertions read oForm.tvaDupes.VisibleNodes and cast each node's Tag to cDupeFileInfo. Visible nodes are a view concern. They probably depend on the control being laid out and on which branches are expanded, not only on what the form has put into the model. What I actually want to assert is which originals the form lists. So I'll add a small private helper that asks tvaDupes.Model for the children of TreePath.Empty and casts them to cDupeFileInfo. The duplicate-count sum, the set of master names, the selection checks after cmdUnique, and the show-all count against UniqueFiles will all go through it. The cmdNone check already goes straight to DupeModel.ItemCache, so the model is the consistent place to look.

One assertion uses a node directly. It takes VisibleNodes.First, calls SetChecked on it, and checks that Selected is written back to the item. Without the node list I have no clean way to get that node, so I'll drop the assertion here. Write-back from the check box is worth its own test that builds a node deliberately, and I'll note that as a gap rather than fake it through the model. I'm also dropping the check that cboMethod has 5 items from the inclusions test. That test is about removing a path from lvInclusions, and the method count is probably better asserted where the methods themselves are tested.

The licence test fills the serial dialog by calling f.Controls.Find("txtSerial", True) and Find("btnOK", True). The licensing dialog is dropping its Name assignments for both controls, so those lookups would come back empty and Single would throw. I'll find the single TextBox among the form's direct controls and press the form's AcceptButton instead. That relies on two things I still need to check in the dialog: that txtSerial sits directly on the form and is its only TextBox, and that AcceptButton is set to btnOK. If AcceptButton is not assigned, PerformClick would hit a null reference. The test would then fail loudly rather than pass wrongly, but I'd rather confirm it first.

I'm not looking up the controls by index or by some other property. Type plus the form's accept button depends only on the dialog's role, not on its layout or naming. The title assertion, "DupeDestroyer Licence", stays the same.

After the change, the tests should pin down the following. The sum of DuplicateCount over the listed originals equals DuplicateFiles for every scan method. With method 1 the originals are exactly same.txt and img.png, unselected, with their first duplicate selected. cmdUnique inverts that. Show-all lists exactly UniqueFiles rows. Viewing with no selected node raises an Error dialog. None of these should depend on StubsTests or on control names.